When the same cube shows up more than once among the targets for one machine, applying damage or heal events loses that machine's result instead of counting the hit twice. Repeated hits on a cube within one batch should add their points together for both damage and heal.

Right now, in both the damage and the heal paths of HitEffectApplier, each entry of batch.damagedCubes is merged into results[target.index].damagedCubes with Dictionary.Add. Add throws when the key already exists, and the existing comment says the caller's catch then drops that target. So a duplicate CubeHandle for one machine turns a legitimate double hit into lost data. I'll read any existing points with TryGetValue, which leaves zero when the cube is absent, and store the sum through the indexer. That handles the first and the repeated insertions the same way. Skipping duplicates or using the indexer alone would silence the exception but lose or overwrite points, which is not the behaviour we want.

The same merge has to change in both branches, and the stale comment goes. The test should repeat a target position for machine 1. For damage, that cube (health 4) should report 8. For heal, passing the repeated target should give 12 instead of 6. The other cube's 10 and the dropping of the unknown machine 9 should stay as they are.